The progress panel shows a bar, but queued downloads never move it. Tasks passed to it are stored and never checked, so the bar stays where the last AddTask call left it. The bar should fill as each queued WWW download progresses, weighted by its declared size, so users see real loading progress.

Right now ProgressPanel keeps every WWW from AddTask in mTask, but nothing reads them again. mprogress changes only inside Open, which zeroes it, and AddTask, which keeps the completed amount while the total grows. DoUpdate just eases the bar's x scale toward mprogress. The size passed with each task is added to mTotalTaskSize and then dropped, so I cannot weight tasks later. I will keep each size in a parallel list next to mTask, add to it in AddTask right after the task itself, and clear it in Open. Each DoUpdate will then sum each task's progress times its size and divide by mTotalTaskSize. The division is guarded for a total of zero, so an empty panel stays at 0. Polling makes the rescaling arithmetic in AddTask probably redundant each frame, but it stays harmless.

The test needs a real download, so the WebView/progress test resets the harness with its server started. It opens the panel and checks the bar starts at 0. It then adds one WWW with size 10 and waits until the bar's scale passes 0.9 within the timeout of 5 passed to Until. Close must still hide the text.